The printing tests build their own 20-foot and 40-foot container size/type rows by hand instead of using the reference data the application seeds. This duplicates reference data and can drift from what production uses. The tests should rely on the application's standard size/type seeding so the printed output reflects real data.

Right now the printing test setup makes two SizeAndType entities inline. The 20-foot one is 22G1/20GP with length "20" and height "8.6", and the 40-foot one is 45G1/40HC with length "40" and height "9.6". Both are added alongside the liner, shipper, place, destination and transporter. That gives the test its own private copy of reference data. If the app's seeded size/type list changes, the tests keep passing against values the app never uses. Also, since the test database is shared through AppFactory, rows with the same ISO names may probably already exist from seeding, which would give duplicates.

I'll call CommonFunctions.SeedSizeAndTypesAsync(db) from ZenbeRio.Pages.Functions. Then I'll look up the rows by IsoName "22G1" and "45G1" with FirstAsync, and drop s20 and s40 from AddRange. FirstAsync fails loudly if seeding doesn't produce those ISO codes, which is what I want. I still need to check that the seeding method is idempotent across repeated test runs. The rest of the test keeps using s20 and s40 as before.